Quick commands whose RegExp contains its own parentheses (capture groups) trigger the wrong action. When several commands are defined and one of them uses a grouped pattern, typing a later command runs a different entry, or none at all, because the wrong command is picked. Users should be able to write any valid RegExp for a quick command, including grouped ones, and always get the command whose pattern actually matched.

The combined pattern is built as "^(" followed by each command's GetRegex() joined with "|", then ")$". In TerminalCommunication_TerminalPreSend the code walks match.Groups from index 2 and takes the first successful group, then calls GetCommandMatched(i - 2). That only works if each command contributes exactly one capture group, which the existing comment already admits is fragile. In fact, each alternative contributes one group, but any groups inside a RegExp shift the numbering for every later command. A later command's group then sits at a higher number, so the index is wrong.

I want the index tied to the command itself, not to how many groups come before it. I'll wrap each alternative in a named group "cmd" + i using the loop index. Then the lookup loops i over QuickCommandsCollection.Count and checks match.Groups["cmd" + i].Success, so inner groups don't matter. I'm choosing this over counting groups per command, which would mean parsing each RegExp. When nothing succeeds, i ends at Count, one past the last command, just as before, so GetCommandMatched behaves the same in that case. Names like "cmd0" could clash only if a user's RegExp uses the same group name. A test should define commands A with inner capture groups and B after it, send B, and check that B's entry runs. It should also check that the first command still resolves to index 0.